Deleting a cari hareket (account movement) currently runs several separate database steps with no transaction. If one step fails partway, the linked stock movement, the counter-movements and the movement itself can end up partly deleted, leaving the ledger and stock inconsistent. The deletion should either fully succeed or leave everything untouched.

Right now the delete handler calls StokDepoServisi.CariHareketStokHareketiniSil with a null transaction. It then issues two independent DELETE commands on the same connection. The first removes the counter-movements whose IslemNotu is "REF_CARI_HRK:" plus the id. The second removes the CariHareketler row itself. Each statement commits on its own, so an exception after the stock reversal leaves orphaned or half-removed data. The success JSON is only written after all of them, so the client sees an error while the data has already changed.

I'll open a transaction on conn with BeginTransaction and pass it to the service call, which already accepts a transaction parameter. I'll also pass it to both SqlCommands, since SqlClient rejects commands on a connection with a pending transaction unless they are enlisted. I'll call Commit only after the final delete. A `using var` declaration disposes the transaction on any exception, which rolls it back. I still need to check that the service really uses the transaction it is given for every command, and doesn't ignore it. A test should force a failure after the stock reversal and assert that the stock rows, the counter-movements and the movement all remain.